The template loaders give their split key arrays meaningless names like nArray4 and nArray17, so it is hard to tell what each column holds. Rename these locals to describe their contents, such as text, chat or bullet keys, without changing behavior.

In MessageTemplate's loader, each row is split on "%^%". The second field is split on commas into a local called nArray4. Every non-empty entry is looked up through StringTemplate.Tem and added to textList. The name says nothing about the data, and the same pattern appears in CharacterTemplate, with nArray4 for chat keys and nArray17 for bullet keys. Someone reading any of these loops has to go back to the field index and the Tem call to work out what the array holds.

I'm only renaming the locals: textKeys here, and chatKeys and bulletKeys in CharacterTemplate. I'm not pulling the loop into a shared helper, because that would touch behavior across several loaders and is a separate job. The split, the empty-string check and the Count check after the loop stay exactly as they are. Since the renames are local, nothing outside these methods needs to change, and the existing loading of sample rows should produce identical lists.